Two pieces of state in the effect engine carry over from earlier calls when they should not. If a Local call that takes a repeat count runs, every later Local call without one keeps repeating that many times. Each RunChartData or GetChartDataItemsSource call also leaves its tick handler on the shared timer. A second chart run, especially one with fewer points, then has the old handler still firing against data it no longer owns. Each call should behave only as its own arguments say. Separately, the random-rectangle static data case returns a hard-coded 2, which does not look right.

The engine keeps one shared fStoryboard. Every Local overload calls Stop and clears Children before adding new animations. Only the overload that takes iterate touches RepeatBehavior, and its comment admits the value stays on the storyboard. So a call with iterate 2.5, followed by a plain Local call, replays the plain call two and a half times. That is leaked state, not a feature. The fix is to set RepeatBehavior to a count of 1 in each overload that takes no iterate, right after clearing the children, so all entry points start from the same state. The comment on the iterate overload then needs rewording to say the others reset it, and must keep the note about fractional passes.

I could reset RepeatBehavior inside the iterate overload once the storyboard completes. That depends on a Completed event and on timing, though. A later call could land before completion, or the storyboard might be stopped early. Setting it at the start of each call is deterministic and cheap.

The timer problem is similar. RunChartData and GetChartDataItemsSource call this.Stop and then this.Start(ms, lambda). The existing comment says Stop never removes handlers, so every earlier chart lambda keeps running on each tick. Each lambda captures its own key and vv state and its own step and bound. A stale one probably keeps writing into the chart items, and with a smaller point count it may index past the end of the new collection. I plan to keep the current chart handler in a field, fChartTick. Before starting, I unsubscribe it from fDispatcherTimer.Tick if it is non-null, then assign the new lambda to the field inline in the Start call.

I am not changing how plain Start works. Callers may deliberately stack handlers through Start, so stripping all handlers from the timer would break them. The field only tracks the handler that the chart methods themselves installed. Both chart methods share the field, so either one replaces the other's handler, which is what I want. The comments need to say that replacement happens for chart calls while handlers from Start calls still pile up. I should check whether Start subscribes the handler before or after resetting the interval, but either order works here.

For edge cases: the first chart call has a null field, hence the null check. Stop alone still leaves the chart handler attached, so a later Start resumes it. That is existing behaviour I am not touching.

In the random-rectangle case of the static data switch, tmp is forced to 2 after the list is built, and a comment justifies it. That looks like a copy of some other case's code and hides whatever tmp already held. Removing the assignment lets the case report the same value the surrounding logic computes. I still need to confirm what the other list cases return, to be sure they are consistent.

Tests should pin down that a second RunChartData call with fewer points, say num 10 after a run of 30, still animates: the first item's pX becomes non-zero while the UI is pumped, and nothing throws from the old handler. It would also help to add a check that a Local call without iterate, following one with iterate, has RepeatBehavior back at a count of 1.